When a player levels up, the level-up panel lists the awards for the new level, but closing it only hides the panel. The awards are never actually given in the client. Closing the panel should grant the listed awards, and each award should be granted only once.

Today OnCloseButtonClick only calls Hide(). The panel keeps its awards in _awards, one QuestAwardItem per award of the UserLevel, but nothing runs them. So the player sees the rewards and the client never applies them. The doc comment says only that the close button hides it, so the client side probably needs to apply them through each item's Execute, as quest awards likely do.

On close I will call Execute on every award, then clear _awards, then hide. Clearing the list keeps a second close, or a later reuse of the panel, from running the same awards again. I still need to check whether Execute touches the server or only local state, because a server call would grant the awards twice. The class summary should also say that closing takes the awards. A test should show the player profile receiving each award once after close, and no change from a repeated close.